In the game menu editor, pressing keypad plus keeps moving the edit selection past the last button, or past the last base picture in the negative range, so it lands on items that don't exist. PageUp and PageDown also fail when no menu has been loaded yet. Plus should stop at the last item of each list, and paging should do nothing until a menu is set.

Right now editbtnpos uses non-negative values for buttons and negative values for base pictures. Plus steps away from zero in whichever range is active, and nothing limits it, while Minus already stops at 0 and -1. I'll cap Plus on both sides. In the button range it only increments while editbtnpos is below GameMenuObj.GameMenuObj_MaxBtns - 1, so the last valid button index is the limit. In the picture range it only decrements while editbtnpos is above -GameMenuObj.GameMenuObj_MaxBasePics, so -MaxBasePics is the furthest it goes. Clamping fits better than wrapping, because wrapping would mirror PageUp/PageDown but would cross between the two lists, which the Minus comment explicitly avoids. I should check that those two constants really mean "count of buttons" and "count of base pics" in GameMenuObj.

PageUp and PageDown read editgamemenu.Length, which throws while editgamemenu is still null. Guarding each key check with a null test means the keys are simply ignored until a menu is assigned, and the wrap behaviour stays the same after that. Tests should show that Plus holds at MaxBtns - 1 and at -MaxBasePics, that Minus is unchanged, and that paging with a null menu leaves editmenupos alone without throwing.